In the Layouts test class, the second folder field is named `path2`, which says nothing about its role as the temporary folder passed to the `Layouts` constructor. Give it a descriptive name so readers can tell the two folders apart without checking the constructor's signature.

The test class holds two folder names as fields: `path`, set to "testLayouts", and `path2`, set to "temp". Setup creates both folders with Directory.CreateDirectory and passes them, in that order, to the `Layouts.Layouts` constructor along with "Router/TestRoomLayout.xml". A later test builds a fresh `Layouts` the same way inside a try block. The name `path2` only says it is a second path. Its value, and where it goes in the constructor, show it is the temp folder, so I am renaming it to `tempPath`. I am keeping `path` as it is to keep the change small, even though it could be named better too.

This is a pure rename with no change in behaviour. The field keeps the value "temp" and the folder creation and constructor arguments stay in the same order. I must update every use of `path2` in this class: the declaration, the setup method, and the constructor call in the test that checks for a thrown error. No other files should need changes, and the existing tests should pass unchanged.